The FT4222 I2C serial-port wrapper has a background receive thread that appends incoming bytes to a shared receive buffer, while callers read and trim that same buffer from their own thread. Nothing coordinates the two, so reads can race with appends, producing corrupted or lost data, wrong byte counts, or exceptions from the list. Shutdown is also loose: asking the receive thread to stop does not wait for it, so it may still touch the device handle or buffer after disposal. Concurrent reading and receiving must be reliable, and disposal must leave no receive work running.

Today `m_ReceiveBuffer` is a plain list shared between two threads. `I2CReceiveThread.ReadThread` runs on a thread started in the constructor, and when a transfer completes it calls `rt_RootReceiveBuffer.AddRange`. Meanwhile the port's `Read` clamps `count` to `m_ReceiveBuffer.Count`, copies via `ToArray`, then `RemoveRange(0, count)`, and `BytesToRead` returns `Count` directly. A list is not safe under concurrent mutation. An append that lands between the clamp and the copy, or during `RemoveRange`, can corrupt the internal array, throw, or make the count and copy disagree. Disposal only sets `rt_Dispose`, a non-volatile field, so the loop may not even observe it promptly, and the caller never waits for the thread to exit.

The smallest correct fix is to guard every access to the list with one lock, using the list itself as the monitor. The receive thread has a reference to the same object as `rt_RootReceiveBuffer`, so both sides lock the same instance. I considered swapping in a concurrent queue, but `Read` needs an atomic "take up to N from the front" and the rest of the class is built around the list. Locking keeps that shape. In `Read`, the clamp, the copy and the removal go inside a single lock so they act as one step. `BytesToRead` takes the lock too, so it returns a coherent count. Both `AddRange` sites in `ReadThread` get wrapped. Only the append needs the lock, not the I2C calls, so device I/O never blocks readers.

For shutdown I keep the thread in a field, make `rt_Dispose` volatile, and have `Dispose` join the thread. Two edge cases need care. Joining from the receive thread itself would deadlock, so I skip the join when the current thread is the receive thread. I also skip it when the thread is no longer alive. The finalizer probably calls `Dispose` too, and a blocking join on the finalizer thread is unpleasant. It still needs a look whether the loop can stall inside a device read long enough to matter. Nothing outside these spots should need changing, though any other place in the project that touches `m_ReceiveBuffer` would need the same lock and should be checked.

A test should run a producer appending through the receive path while a consumer calls `Read` and `BytesToRead` repeatedly. It should confirm that no exception occurs and that the concatenated bytes read equal the bytes produced, in order. A second test should confirm that after `Dispose` returns, the receive thread is no longer alive.